When a sweep measurement is saved and opened again with File › Open, the cursors come back wrong. Whether each of the two cursors was ticked, the frequency it sat on, and the chosen cursor calculation are not restored on the chart. The chart and its cursor table should come back as they were saved, so users do not have to place the cursors again after reopening a file.

The sweep form wires chart range events to the chart panel, but nothing connects the chart's cursors to the test results. The results carry a cursor collection that is saved with the test, with two entries holding an enabled flag and a frequency, plus a CursorCalculations setting. Nothing keeps that collection current while the user works, and nothing applies it back after a load. I plan to subscribe to TestCursorChanged and CursorCalculationsChanged on gChartPanel where the range handlers are hooked up. Each change to a cursor then writes a new TestCursor into Cursors[index], and each change to the calculation copies gChartPanel.CursorCalculation. This keeps the results in step with the chart, and I don't need to read the chart back at save time.

For the load direction I use InitChartFirstTime. There is an ordering trap here. InitPanelChart sets up the chart for the loaded sweep, and that probably raises TestCursorChanged. That would overwrite the loaded cursors with the chart's defaults. So I copy both cursors before calling it. Then I apply the calculation and replay each cursor the way the table does, using UpdateCursorEnabled and UpdateCursorGrid, followed by UpdateGrid and UpdateCursor for both cursors. A cursor that was never placed has a NaN frequency, so I skip its grid update and it keeps the chart's position. I add a check on gChartPanel being null. The test saves the form with both cursors ticked and cursor 1 at 2 MHz, reopens it, and asserts both cursors are checked and the cursor 1 frequency is 2e6.